The mouse-trading side renderer in the scalper no longer builds. The trading cache, its position and order base types, and the account-filter evaluator it relies on were moved and renamed across the solution, and this renderer still refers to the old names in its event subscriptions, handler signatures, casts and type checks. It should be brought onto the current types so that it compiles again and behaves exactly as before. That means orders, positions, take-profit and stop-loss cells still appear, move and disappear on the correct buy or sell side, and limit and stop availability is still reported correctly.

Today the renderer subscribes to the trading cache from its constructor. It adds order-updated, order-removed, position added, updated and removed, and take-profit and stop-loss added and removed handlers. Dispose removes each of these again. The handlers take the old DataCache as sender and IPosition or BaseOrderPosition as payload, and they cast IPosition to BaseOrderPosition to reach GetId, Price, HasStopLossLimit and side. Limit and stop availability comes from AccountFilterEvaluator.Evaluate over an AccountFilter. All of these names were retired in the wider migration, so the file cannot compile.

The fix is a straight retargeting. DataCache becomes TradeHistory.DataCache2, IPosition becomes OrderTypes.Position2, BaseOrderPosition becomes OrderTypes.PositionBase, and AccountFilterEvaluator.Evaluate becomes TradeHistory.TradeAllowance.Evaluate with the same AccountFilter arguments. The positions panel, the basket panel and the scalper's order-removed handler are being moved to the same names, so I follow their pattern and keep every type fully qualified. I won't add using aliases or introduce adapter interfaces. An alias would hide which namespace a type comes from in a file that already mixes global::Charting qualifiers, and an adapter layer would be a refactor. The job is only to get the migration compiling without changing behaviour.

Some things stay as they are. I keep the AccountChangedHandler, PositionChangedHandler and DataEventHandler delegate names. OnOrderRemoved is bound to both DataEventHandler and PositionChangedHandler, so its new signature, which takes DataCache2 and PositionBase, has to be compatible with both delegates as they are now defined. Likewise OnPositionUpdated with Position2 has to match AccountChangedHandler. That probably holds after the other files' changes, but I still need to confirm it, because a mismatch only shows up as a compile error here. The Action delegates built for take-profit and stop-loss must use the same generic arguments in the constructor and in Dispose. The cache most likely removes handlers by delegate equality, and if a type differed, the removal would silently fail and leak the subscription.

The casts keep their current semantics. Converting Position2 to PositionBase remains an explicit cast, which throws if a cache implementation hands over a position that does not derive from the base type. I leave that as it is. The pattern checks in PlaceOrderTool and RemoveOrderTool move to Position2. PlaceOrderTool uses that check to drop a position that switched side from the renderer that no longer matches it. RemoveOrderTool uses it to pick the position's open price instead of the order price when locating the cell. Both branches must still fire for positions. GetPositionComparer's return type changes with the base type, and the comparers it returns probably need the same retyping wherever they are defined.

Two other places need checking. The loops over GetPositions now declare Position2, which only compiles if the cache's enumeration yields that type or something assignable to it. The stop-loss removal path concatenates the stop order's id with "-SLL" to find the stop-limit cell. That path keys on HasStopLossLimit through the new base type, and its behaviour should not change.

For tests, I want the renderer's construction and Dispose to leave no handler attached on the cache. I also want a position update on the wrong side to remove its cell, and take-profit and stop-loss added events to attach under the parent cell only when that cell exists in the partner renderer. Stop-loss removal must clear both the stop cell and its "-SLL" companion. Finally, the limit and stop allowance flags must give the same answers for the same account, instrument and order codes as before the rename.